The consolidation details screen ignores the stored way of matching: a group saved as "by G/L code" still opens showing the default. Picking an option from the list also does nothing when the list shows localized labels. The screen should show the saved choice and save the user's pick.

Right now the `SelectedConsolidaitonType` setter switches only on the English labels, such as "By G L Code". When `ConsolidationTypes` holds localized labels, a pick from the list falls through and the previous type stays. The constructor also never sets `_ConsolidaitonType` from `consolidation.ConsolidationOptions.ConsolidationType`, so the field keeps its default. That causes two faults. The getter, which probably maps from the field, shows the wrong entry. And because the model is only written when the type actually changes, choosing the option that matches the stale default never reaches the model, even when the stored value differs.

I am keeping the English cases and adding a default branch that compares against `Localization.GetLocalizedLabel` for `ByName` and `ByGLCode`. That way any existing callers passing English strings keep working. A string that matches neither label still leaves the type unchanged, as the doc comment says, and I am updating that comment to mention localized labels. In the constructor I read the stored type once `IsConsolidaitonSelection` has been set.

A test should store `ByGLCode` and check that the selection equals the last entry of `ConsolidationTypes`. It should then select the first entry and check that the model becomes `ByName`.